When the application's main window closes, the process can keep running in the background. The IRQ-processing thread is blocked waiting in the driver, and aborting it at close does not end that wait. Closing the form should always end the process cleanly.

The IRQ handler thread runs ProcessIrqThread. That loop spends nearly all its time blocked in WaitForIRQ and never exits by itself. Today it is a foreground thread, and the doc comment says the process exits only after FormClosing aborts it. That is the problem: a Thread.Abort cannot break a thread out of a wait inside native driver code. While no interrupt arrives, the abort never takes effect, and the foreground thread keeps the process alive after the form is gone.

I could add a way to wake the driver wait, or join the thread with a timeout. Neither fits well. There is probably no cancel call on WaitForIRQ, and a timeout still leaves the thread running. Setting IsBackground before Start is simpler: the runtime tears the thread down when the last foreground thread ends. The abort in FormClosing can stay, because it still works when the wait happens to return. I also need to update the field's doc comment and the loop comment so they describe this behaviour. A test should check that the thread is background, and that the process exits after closing while no IRQ fires.